The platform setting is a bare integer throughout the codebase: 0 means the PC web page and 1 means Android. The host's Game class, the scripts and the tests each write these literals out by hand. Readers have to remember the mapping, and the host and the game code could drift apart. Every place that sets or checks the platform should use one shared, named definition of these values.

Right now Game.Android sets Platform to 1 and Game.PC sets it to 0. The comment on Platform is the only place in Game that explains what those numbers mean. The game scripts compare OH.platformType against the same literals, and the tests pass 1 or 0 into their World helper. Nothing ties the host's value to what the scripts check, so anyone reading either side has to know the convention by heart. MonoGame already holds shared game constants, the weapon_* values for example. Adding platform_PC and platform_Android there keeps one source of truth that the host, the scripts and the tests can all reference. An enum would also work, but it would mean changing the int type of Platform and platformType, which the scripts compare and the tests assign. Int constants keep every signature as it is.

The values themselves must stay 0 and 1 so existing behaviour is unchanged. The comment on Platform should point at the named constants instead of the numbers. Call sites in files I haven't gone through probably still use literals and need a search. The existing tests already cover the Android and PC paths, such as the Lang switch and the Android profile save, so they should keep passing once they use the constants too.